Every query in AllocationForm, and in the other forms that load data through the shared data-access object, is written as three calls to one opaque method, `ajgr`. The same name sets the query text, binds each parameter, and fills a DataTable. Only the argument count tells them apart, so these loaders are hard to read and easy to get wrong when editing. I'd like those three steps to read as what they are, with clear names, across all forms that use this object. Nothing else should change: the same queries, parameters, return-value checks and table handling.

Each loader in AllocationForm follows the same shape: LoadDocument, LoadHeader, LoadTotals, LoadLines, LoadTaxLines, LoadBalances and the two lookups near the top. It calls `dataAccess.ajgr` with one resolved string to set the query. It then calls `ajgr` with a name and a value for each parameter. Last, it calls `ajgr` with a table name, a `ref DataTable` and `true`, and compares the integer result. The three roles differ only in their overload signatures. A reader has to count arguments to know whether a line starts a query, binds a value or runs it. The name `ajgr` says nothing about any of them, and what it means is unclear.

The fix I want is to give each role its own name: `SetQuery`, `AddParameter` and `Fill`. I'll map every call site by arity and shape. A single string argument becomes `SetQuery`. A name plus a value becomes `AddParameter`. The call with the `ref DataTable` becomes `Fill`. I could keep `ajgr` and only add comments, or add the new names as thin wrappers and leave old callers alone. Either way the ambiguous overload stays in use, and new code would keep copying it. A straight rename at every call site leaves one vocabulary. The data-access class itself probably needs its overloads renamed to match, and I still need to check that class and any callers beyond the forms I'm touching.

The return-value logic must stay exactly as it is. In AllocationForm the success branch is entered when the result is `<= 0`. ItemEditForm, TransactionForm and DocumentEntryForm return early when the result is `> 0`, and the comments in TransactionForm and DocumentEntryForm say a positive value means the query failed. I'm not changing either comparison. I'm also keeping the table-name arguments as they are: `StringResolver.sen(-1292815181)` in most places, and `mainTable` or `sen(-1292638781)` in TransactionForm. The null and row-count checks on `data` that follow stay the same too.

There are some edge cases in the mapping. ItemEditForm passes `(object)code` to the parameter call. I'll keep that cast, because `AddParameter` should resolve the same way the two-argument `ajgr` did. TransactionForm passes a resolved string as the parameter value in one place. A string value still goes through the name-plus-value overload, so it is a parameter binding and not a query. LoadSessionRows sets a query with no parameters before filling. That is fine, as long as `SetQuery` still resets whatever state the old single-argument overload reset. I should confirm that in the data-access class rather than assume it. LoadTaxLines binds `rateTypeCombo.Text` rather than the document code. That is existing behaviour, and I'm leaving it alone.

The other forms need the same treatment, or the build breaks once the overloads are renamed. Those include ItemEditForm's LoadRecord, LoadCountRows, LoadPriceRows and LoadAuxRows, TransactionForm's loaders and ReverseDocumentRows, and DocumentEntryForm's loaders. There are probably more callers elsewhere, so I'll search the whole project for `ajgr`. One comment in DocumentEntryForm still says "a positive return from ajgr". It should be reworded to name `Fill` so the docs match the code.

Since this is a pure rename, the main check is that everything compiles with no remaining `ajgr` calls on the data-access object. Beyond that, a test should pin down the observable behaviour of one or two loaders. After SetQuery and AddParameter, Fill should run the same statement with the same bound parameters. It should populate the passed `DataTable`. Its return value should keep the same sign convention, so that AllocationForm's `<= 0` branch and the other forms' `> 0` early return still take the same paths for success and failure.